A few methods in the Fdic2 registry and icon-picker code store a value in a local variable only to return it or test it on the very next line. This adds noise without adding clarity. The code should read more directly, with behaviour left exactly as it is.

In the registry lookup, the program-name path reads the default value of a key, checks it for null, copies `objPrgName.ToString()` into `prgName` and returns that. The default-icon path does the same thing: it copies `obj.ToString()` into `defaultIcon` and passes it straight to `Tuple.Create` with `explanation`. Neither local is used again, so I can return the expressions directly. The null and `IsNullOrWhiteSpace` checks stay untouched, and so does every `return null` path. The icon dialog code has a similar pattern: `result` is set to false and then immediately overwritten by `PickIconDlg`. I'll declare it at the call instead.

This is purely a readability cleanup, so it needs no new helpers. I'm not going to restructure the nested key handling either. One small note: `ToString()` now runs once where the value is returned, whereas before it also ran once into the local, so the evaluation stays the same. The existing tests probably cover these lookups already. Any test should still confirm that a missing value gives null and that a present value gives the same strings as before.